The form view models that declare multimap and spec properties build their variable, option and value lists by assigning freshly created collections. Files disagree on the concrete type: some use generic Collection<T>, others CxvMultiMapVariableCollection, CxvMultiMapValueCollection or CxvMultiMapOptionCollection. This ties every form to a particular collection type and lets a form swap out a list the property object should own. The definitions should instead fill in the lists the property and option objects already hold, with the same entries, order, display text, resource keys and data paths, so every form works as before.

Today this view model registers a CxvMultiMapProperty for MMData_Pure_Input_Setup_ViewModel. It assigns a new Collection<CxvMultiMapVariable> with one variable bound to "@main.Input.DATATYPE1", a new CxvMultiMapOptionCollection, and a new Collection<CxvMultiMapValue> under each of the seven options, from "Phase equilibrium" through "All". Each assignment replaces whatever list the object made for itself. Other forms do the same with different concrete types: the general analysis form uses CxvMultiMapVariableCollection and CxvMultiMapValueCollection, and it also replaces the options list of a CxvSpecProperty.

The cause is that the property objects do not control their own lists. Each form picks a collection type and hands it over. That forces the property types to keep public setters of a fairly loose type, and any behaviour the owner wires into its own list is lost when a form replaces it. I want the property classes to own these collections, probably exposed as get-only, so every form has to use the instance it is given.

The code itself suggests a less invasive route: settle on one concrete collection type and make every form create that type. That leaves the setters in place, though, and the problem of replaced lists stays. I prefer the nested collection initializer form, where "Variables = { ... }" calls Add on the existing instance. It states the entries once, does not care which concrete type the owner uses, and keeps compiling if the property becomes read-only. The entries, their order and every display string, resource key and value stay exactly as they are, so the conversion is mechanical.

The main edge case is null. The nested form never creates anything, so if CxvMultiMapProperty, CxvMultiMapOption or CxvSpecProperty does not create its collections in its constructor or field initializer, these forms fail at runtime with a null reference instead of at compile time. I still need to check that each of Variables, Options and Values is always non-null on a new instance. The same conversion is needed wherever these properties are built, including the Flubed and Hycyc solids forms and the analysis form. Any code outside the forms that assigns these collections, such as serializers or tests, probably also needs a look if the setters go away.

A test should build the registered property for this form and confirm that it holds one variable with DataPath "@main.Input.DATATYPE1". It should also confirm seven options whose Value runs from "cboDatatype_MultiMapOption_1" to "cboDatatype_MultiMapOption_7", in the same order, each with its display text, resource key and a populated Values list. A second check should confirm that a newly constructed CxvMultiMapProperty, CxvMultiMapOption and CxvSpecProperty each start with non-null, empty collections, so a missed initialisation shows up directly rather than as a crash when a form opens.